When a user opens Quick Patterns with "Replace" ticked and applies a pattern, the section ends up with more bars than the dialog previewed. On a new project seeded with the default four Ø16 corner bars, for example, a simple beam of three Ø25 bottom and two Ø12 top bars previews as 5 bars. Applying it keeps the old corner bars on top of the new ones. Replace should lay exactly the bars and steel area the preview shows. Otherwise the user's design differs from what they approved.

Applying a quick pattern builds a new ReinforcementLayout.Pattern. It copies the state's reinforcement and passes every bar currently present, s.Reinforcement.Bars, as the new pattern's Extras, and then PatternLayoutProjection.Relaid lays the result. That is why "replace" never replaces. If the current layout is itself a pattern, its generated bars become permanent extras. If the layout is explicit, such as the seeded corner pattern of a fresh project, all of its bars survive. The dialog's preview, by contrast, screens only against the live pattern's extras, so the preview and the result disagree.

The fix is to carry over only the extras the preview already accounted for. When the current layout is a Pattern, I keep its Extras. When it is not, I use an empty list, so an explicit layout's bars are dropped. I probably need to check how append mode reaches this code path. Append should still keep the existing bars, and I don't want this change to affect it.

The test should reproduce the user's case. It loads a project seeded by RememberedLayoutSeeder.SeedFreshProject and opens QuickPatternsDialogViewModel with SimpleBeam, Ø25×3 bottom, Ø12×2 top and ReplaceMode on. It first asserts that the preview says "5 bars" and "As = 1699 mm²". It then applies the pattern through ApplyQuickPattern and asserts that the store holds 5 bars with a total area that rounds to 1699. This pins the preview and the applied result to the same numbers.